The display tests declare their buffers with vector types named `std.dz`, `std.dy`, `std.ed`, `std.ec`, `std.eb` and `std.ef`. These names say nothing about the element type or the number of dimensions. A reader can't tell that `ed` is a 2-D byte grid or that `dy` is a 1-D int vector without looking it up. The x64 vector types now have descriptive names that give element type and rank and are marked as the x64 family. The tests should use those names so they stay readable and keep compiling, with every assertion unchanged.

The display tests build their inputs from the x64 vector structs. `CreateLUTGlow` fills three `std.dz` lookup tables. `Histo` takes three `std.ed` channel grids and four `std.dy` histograms. `ValMaxValMin` works over `std.ed`, `std.ec` and `std.eb`, and the volume test uses a `std.ef` cube. The `Grid` helper and the `Values` helper are typed on `std.ed` too. None of these names says what the struct holds. Only the member `p` does, for example `byte*` in `dz` and `dz*` in `ed`, so every reader has to look each one up.

The vector declarations now give each struct a name made of rank, element type and an `_x64` suffix. From the struct bodies and the `GetW`/`GetH`/`Resize` overloads, the mapping for this file is:
- `dz` becomes `V1UC_x64`
- `dy` becomes `V1I_x64`
- `ed` becomes `V2UC_x64`
- `ec` becomes `V2I_x64`
- `eb` becomes `V2D_x64`
- `ef` becomes `V3UC_x64`

The helpers that were called through short names like `cwz` or `cya` are now the overloads `SizeOf`, `SetSize` and `At`. The internal `GetW`, `GetH` and `Resize` overloads keep their names and signatures apart from the pointer type. So the tests only need their declared types changed and no call sites.

I keep the `_x64` suffix rather than dropping it. The header comment says these are the same vectors as in StdVectors.cs, counted in `ulong` and kept apart so the overloads of both parts stand side by side. The conversion tests already use an unsuffixed `std.V1D` next to `std.V1I_x64`, so both families coexist. Reusing the plain names here would probably make the overloads ambiguous or bind the tests to the wrong family.

The tests keep using the same members. `p` and `n` keep their names and shapes: `V2UC_x64.p` is a `V1UC_x64*` and `n` is still `ulong`. That means `grid.p[i / w].p[i % w]` in `Grid`, the `(int)grid.n` casts in `Values`, and direct writes like `vol.p[1].p[0].p[0] = 255` all stay valid. Overload resolution also stays correct:
- `GetW(&R)` on a `V1UC_x64` picks the 1-D byte overload.
- `Resize(&grid, w, h)` on a `V2UC_x64` picks the 2-D one.
- `Resize(&vol, 2, 2, 2)` on a `V3UC_x64` should pick a 3-D overload. I still need to check that one under its new name.

`MinWithLeftNeighbour` and the other neighbour filters, and `Histo`, must now take the renamed pointer types. Otherwise these calls won't bind.

This file's changes are limited to the types in those declarations. The conversion tests and any other test files using the old short names need the same treatment. I should search the test project for any remaining `std.d?`/`std.e?` references, because a leftover would just fail to compile. In the product code, every overload and caller of the renamed structs has to move at the same time. I'll probably spot-check that the old `ee` (which held `vector_uint*`) landing as `V2UI_x64` over `V1UI_x64` didn't change any `GetW` behaviour.

The tests should keep pinning down exactly what they pin down now:
- a 256-entry glow LUT that rises to white;
- `Histo` counting from zero on every call and rejecting channels of mismatched width or height;
- min/max scanning every row of byte, int and double grids;
- voxel counts per slice;
- each neighbour filter moving values one step.

Compiling against the renamed types and passing these unchanged assertions is the check that the renaming preserved behaviour.